When a result table has only a category column and a value column, with no second grouping column, the side-by-side bar chart view should still build and show a chart for it. It must not come up empty. Such simple tables are common, and users expect to see them charted.

A bar chart of a result is built from the tables in its ChartDataSet. When a table's second column is a grouping column like "Region", the chart gets one series per group. When the second column already holds the values, the table is really a single series. VallenoChartBarSideBySide probably assumes the grouped layout, so it either skips such a table or ends up with no chart. I still need to check exactly where the grouped shape is assumed, and I would rather treat the value column as one series there than reshape the data beforehand.

For the regression test, I reuse the existing Result() fixture and remove the "Region" column from its first table. That gives a real single-series table without a new resource file. Passing null as the first constructor argument keeps the test off the UI. The test should pin down that exactly one chart comes out, as shown by Charts.Count equal to 1. The grouped case is already covered by the test just before it.